When the bookings table is exported for a single terminal, the export only includes bookings of staff assigned to that terminal. A terminal can also show an attendance board, and the bookings made on that device by the people on the board are left out, so the board cannot show their state correctly. The export for a terminal should contain that device's bookings for the staff on the board it shows. A terminal with no board should get no bookings. The export of all terminals should stay complete.

For tBookings in the per-terminal export, the SQL keeps rows whose StaffID is in the set returned by GetStaffIdsForTerminal(terminalID) and whose DeviceID equals the terminal ID. That set is the staff assigned to the terminal, not the staff on the attendance board the terminal displays. So a board member who books on that device without being assigned to it is dropped. What the terminal needs is the device's bookings for the people on its board. The database already has GetBoardIdsForTerminal, and it probably returns a StaffID column for the board's members. Its exact shape still needs a check before I point the bookings filter at it. I keep the DeviceID condition so only bookings made on that terminal go out. The other tables keep the staff-based selection, because their contents really do depend on assignment.

Edge cases: a terminal without a board should end up with an empty bookings list rather than falling back to its assigned staff. The export with terminal ID -1 does not filter per terminal, so it should return every booking. That includes one created with the default device from Records.Booking.

In the test I add that extra booking and take "Bookings" out of the loop that expects exactly staff 1 for every list. For the terminal export I assert the staff IDs 1 and 2, the two people with bookings on device 1 while the board is shown. I also export for terminal 3, which has no board, and assert its bookings list is empty. The full export now expects 1, 1, 1, 2, which pins down that the added booking appears there.